The flight timer shows the wrong fractional part. For a 75.37 s flight it shows "1:15.04" where it should show "1:15.37", because the digits after the dot are not real hundredths. Players read this time as their result, so it needs to be correct.

Right now the timer computes `milliSeconds` as `(timeOfFlight*10) % 10`. That is a float counting tenths of a second and it keeps its fractional part. The existing comment already says so: 75.37 s gives 3.7. Formatting that float with `ToString("00")` rounds it to "04", so the tail is misleading in both scale and rounding. Minutes and seconds are already floored integers, so I want the fraction handled the same way. I'll take `(timeOfFlight*100) % 100`, floor it with `Mathf.FloorToInt`, and store it as an int. Flooring rather than rounding means the value never reaches 100 and never shows ".100".

Single-digit hundredths still get zero-padded through "00", so 75.05 s reads "1:15.05". The variable name `milliSeconds` stays wrong, so I'll fix the comment to say these are hundredths. A test should check that 75.37 s shows "1:15.37", allowing for float error near whole hundredths.